The enemy spawner's timing fields have misleading names. `Temp_Time` actually records when the last enemy was spawned, and `Next_Anim_Time` is really the gap between spawns, not anything to do with animation. Anyone tuning spawn frequency or reading the spawn checks has to work out what these mean. The fields should be renamed so they describe what they hold, with spawning behaviour left exactly as it is.

Enemy_Manager stores `Temp_Time`, set from `Time.time` in `Start` and again after each `Instantiate`. It also stores `Next_Anim_Time`, fixed at 3.0f. Both spawn methods compare `Time.time > Temp_Time + Next_Anim_Time` before spawning. They differ only in the z offset, +150 in one and +200 in the other. So the first field is the time of the last spawn and the second is the spawn interval. Neither name says that, and the "Anim" wording points readers the wrong way. I'm renaming them to `Last_Spawn_Time` and `Spawn_Interval`. I'm not adding comments to the old names, because the names are what readers see at each use site.

This is a pure rename. The comparison stays strict greater-than, the 3.0f value is unchanged, and both methods still share one timestamp. The existing frozen-start behaviour stays as it is: `timeScale` is set to 0 in `Start`, so `Time.time` doesn't advance. Both fields are private, so nothing outside this class should reference them. The real risk is a serialized field name changing, but private non-`[SerializeField]` fields aren't serialized, so scene data shouldn't be affected. A check only needs to confirm that spawns still happen at the same three-second cadence once time is unfrozen.